In the SSD benchmark results view, the subtitle under each write speed shows the read latency figures instead of write latency. Any row with read latency data puts those numbers next to its write IOPS as well, which is misleading. Read latency should appear only with read results, and write results should not borrow read latency figures.

Right now `Sub` takes the whole `DiskMarkRow` plus an IOPS and MB/s pair. It builds the IOPS part from the pair it is given, but it always reads latency from `row.ReadLatency`. So the call for `WriteSub` passes `r.WriteIops` and `r.WriteMbps` and still gets the read P50/P99 attached. The cause is that the helper reaches into the row for a field that only makes sense for one side. The fix is to pass the latency in directly as a `LatencySummary?`, alongside the IOPS and MB/s. That keeps `Sub` unaware of which side it is formatting. I prefer that to adding a read/write flag and branching inside.

I'm not sure the row has write latency at all; nothing here uses one. So for now the write side passes null and shows IOPS only. If a write latency field exists or gets added, it can be passed in the same way. Behaviour I need to keep: when MB/s is not positive, the result is an empty string, and when P99 is missing, only P50 is shown. A test should check that a row with read latency shows it in `ReadSub` but not in `WriteSub`.